The status tray form never starts the store engine, so nothing listens for local requests while the tray app runs. Starting the status window should bring up the engine as a loopback-only endpoint for this machine, and closing the app should shut it down cleanly.

Right now frmStatus's load handler only wires the context menu and enables TimerStatus, and the close path only disposes the NotifyIcon. No CStoreEngine is ever created here. CStoreEngine's Initialize has an empty Try today, so even a caller would get nothing. Its InitializeRemoteChannel builds a TcpChannel on port 0 and registers it, but it never marshals the engine itself. I'll have Initialize call InitializeRemoteChannel, read the port from the EnginePort setting, bind to loopback, and publish the engine under "CStoreEngine". Dispose1 will disconnect it after unregistering the channel.

In the form, I keep the engine in a field, moEngine. I create and initialize it inside the existing Try in load, so failures go through the same native-exception filter. On a real close, when mbClosing is set, I call Dispose1, guarded by a Nothing check in case load failed before the assignment. I won't dispose it when the close is cancelled to the tray, because the process keeps running then. A test should start the engine, check it accepts a loopback connection on the channel's URL port, and after Dispose1 check that no TcpChannel is registered and the port refuses connections.